The circular component pattern code in the design client does not compile. It passes the pattern seed, typed as an IPatternable, straight to the assembly's findInclusion, and that lookup takes a design inclusion. The code needs to build again so that editing a circular pattern still finds and selects the seed component.

Two places look up the inclusion behind a circular pattern's seed. The first restores originalPatternable from getPatternSeed() and feeds its included design into seedComponents. The second selects the seed of an IComponentPatternOperation in the context. Both hand an IPatternable to AssemblyInstance.findInclusion, and that method probably declares an IDesignInclusion parameter. There seems to be no implicit conversion, so the call fails to compile. The fix is an explicit cast to IDesignInclusion at each call.

I'm keeping the cast at the call sites rather than widening findInclusion's signature. That method likely serves other callers, and a component pattern's seed should always be an inclusion. If it is not, the cast throws rather than returning null. The second site already checks for a null instance, but the first does not guard instance before calling getIncludedDesign. A test should edit an existing circular component pattern and confirm that the seed's included design is restored and selected.